In the billing code that builds items from store products and from restored purchases, the billing type is picked through a round-trip cast to int and back to BillingType. It is noisy and hides the intent. Behaviour must stay the same: catalog SKUs keep their catalog type, and unknown SKUs count as consumable.

Right now, in both places, the code looks up the SKU with catalog.Items.FirstOrDefault. When it finds a catalog item, it casts catalogItem.Type to int. Otherwise it casts BillingType.CONSUMABLE to int. The int result is then cast back to BillingType. Both arms of the conditional are already BillingType, so the casts add nothing. The code probably came from a time when the types differed, but that is only a guess. I will write the conditional directly on the enum values. The null check on catalogItem stays, so SKUs missing from the catalog still fall back to CONSUMABLE, as the existing comment says.

This goes with similar tidying elsewhere, such as dropping needless temporaries and a placeholder coroutine name, so nothing outside this file has to change. If catalogItem.Type were ever a different enum, the direct form would stop compiling. I need to confirm that its declared type is BillingType. A test should check that a known SKU gets its catalog type, on both the product-listing path and the purchase-restore path, and that an unknown SKU gets CONSUMABLE.